When a camera profile is shown read-only in the viewer, the motion-sensor controls on its tab stay editable. The aspect ratio, resolution, video format and frame rate combo boxes should be greyed out, but they are not. In the "no" case, the "not specified" frame-rate entry never appears. Separately, the continuous camera settings read from the XML do not load correctly when parsed into their own document. The wanted outcome: all of these motion controls are disabled in read-only mode, "not specified" shows when it should, and the continuous settings load as one complete XML document.

Right now the read-only path calls `tabItem.FindName` with names like "cmbAspectRatioMotion", "cmbResolutionMotion", "cmbVideoFormat" and "cmbFrameRateMotion". Each result is cast with `as ComboBox` and skipped if null. Nothing is disabled, so those lookups are probably returning null because the controls are named differently. The other controls in this dialog follow the "control..." prefix, for example `controlRadioButtonNotSpecified` and "controlComboBoxItemNotSpecified004". So I'm switching the lookups to "controlComboBoxAspectRatioMotion", "controlComboBoxResolutionMotion", "controlComboBoxVideoFormat" and "controlComboBoxFrameRateMotion". I still need to check these against the XAML, because a wrong name fails silently behind the null checks. I'm keeping those null checks instead of throwing, since the same code may run against tabs that lack some of the controls.

The "not specified" entry has a different problem. "controlComboBoxItemNotSpecified004" is, by its name and the nearby comment, the first item inside the fps combo box, not a combo box. Casting it `as ComboBox` gives null, so its Visibility is never set. The fix is to look it up `as ComboBoxItem`.

For the continuous camera settings, `LoadXml(continuousCamSettingsNode.InnerXml)` drops the node's own element. If the node has more than one child, the result has no single root and LoadXml throws. If it has one child, the document is rooted at the wrong level. Using OuterXml keeps the wrapping element as the root. The document is built but never used afterwards, so the visible effect is mostly avoiding the exception. Any later code that reads it should expect the outer element as its root.

A test should open a profile read-only and assert that all four motion combo boxes have IsEnabled false. In the "no" branch, it should check that the not-specified item is Visible. It should also load a profile whose continuous settings node has several children and confirm nothing throws.